The use-case classes in the practice module (store initialisation, appointment create and list, revenue summary, monthly revenue) each repeat the same boilerplate: a private readonly repository field plus a one-line constructor that only assigns it. The same pattern appears across the customer, backup, licence and startup-route use cases. This noise hides the small amount of real logic in each class. I want these classes written more compactly and in one consistent style across the application layer. Behaviour, public constructor signatures and dependency-injection wiring must not change.

Each class in this file has one dependency, an IPracticeRepository. It stores that dependency in a private readonly _repository field set by a single-line constructor, then forwards calls to it. The logic in the file is small. CreateAppointmentUseCase rejects a blank CustomerName with an ArgumentException tied to nameof(request). GetRevenueSummaryUseCase makes three SumFeesAsync calls: this month, all time, and from now onward. It then builds a RevenueSummaryDto. GetMonthlyRevenueUseCase loops from Math.Max(months, 0) - 1 down to zero and returns oldest month first, formatted as yyyy/MM under the invariant culture. The field and constructor lines take up more room than that logic.

I plan to move each class to a C# primary constructor that takes IPracticeRepository repository. Method bodies will then use repository directly. I considered keeping an explicit field initialised from the primary-constructor parameter, which would keep readonly semantics. That mixes two styles, though, and the compiler warns if a parameter is both captured and copied into a member. These classes never reassign the dependency, so the plain captured parameter is enough. Plain capture also matches what I am doing in the customer, backup, licence and startup-route use cases at the same time. GetStartupRouteUseCase takes two dependencies, and the same form handles that cleanly.

The public constructor signature stays the same: one parameter of the same type. Container registrations and any direct construction in tests should therefore keep working without edits. One real difference is that the named private fields disappear and the compiler generates its own hidden storage. Anything that reaches _repository by reflection, in tests or in diagnostics, would break. That still needs a look, though I would not expect it in use-case tests.

Primary constructors on ordinary classes need C# 12. The projects probably target a recent enough SDK, but I still need to confirm the language version setting for the application and security projects. Otherwise this will not compile. The captured parameter is not readonly, so a later edit could assign to repository by accident. That is a style risk, not a behaviour change, and an analyzer rule could guard it if the team wants that.

Nothing inside the method bodies changes except the identifier. That includes the validation message, the month arithmetic through RevenueMonths.StartOfMonth, the order of SumFeesAsync calls and the DTO construction. I will carry the XML doc comments above the methods across unchanged, and the one on the customer delete class as well, so the intent stays documented.

Tests should pin behaviour, not structure. A blank or whitespace CustomerName should still throw ArgumentException with parameter name "request", and the repository should not be called. The monthly revenue use case should return exactly months entries, oldest first, and an empty list for zero or negative input. The summary should map the counts and revenues from the three repository sums into the right DTO fields. Resolving each use case from the DI container should also succeed, which confirms the constructor shape is unchanged.